In offline battles, where both teams play on one device, the damage numbers land on the wrong cards. Damage to a team 2 creature is written on team 1's card with the same index, and team 2's labels are not cleared properly at the end of its turn. Each number should appear on the card of the creature that actually took the damage.

The damage RPC takes only an amount and an index, and always writes to menuWB[t]. It bounds-checks against menuWB.Length and never learns which team was hit, so team 2's damage ends up on a team 1 card. Offline, menuWB2 probably holds team 1's cards first and team 2's after them, so team 2's card is at numWB + t. disableDamageLabels has the same flaw: it clears menuWB2[i] from 0, which offline are team 1's entries. Also, the master-side broadcasts go to sendToOther, which offline probably never reaches this device, so the label is never written.

I'll add a team flag to damage. Offline, for team 2, it bounds-checks against numEn and writes to menuWB2[numWB + t]. Every direct call and RPC, counters included, must pass the right flag, and the master-side sends use PhotonTargets.All offline. Clearing uses the same offset. The test has a ranger counter a vanguard. It checks that each card's label equals the change in that creature's health, that an uninvolved card stays blank, and that team 2's label is cleared once its turn ends.